Starting an online-user lookup with GetOnLineUserAsync and then an UpdateUserExperienceAsync call on the same service proxy, before the first has finished, does not work. Both calls should be able to run at the same time without error, and each should reach the server.

Right now both GetOnLineUserAsync and UpdateUserExperienceAsync call InvokeAsync with a null user state. The web-service proxy base probably treats a null state as "only one outstanding call" and refuses a second overlapping call while the first is pending. So firing a lookup and then an experience update back to back fails, even though the two calls do not depend on each other. The fix is to give every call its own fresh state object. I prefer that to queueing the calls, or to a single shared state object per method, which would reintroduce the clash whenever the same method is called twice. No caller holds these states, so CancelAsync cannot target them.

The test helper needs to change as well. It keeps only a single LastRequestBody, which a second request overwrites. It should record every request body in a list, guarded by a lock because requests can arrive close together. The test's handler must also answer the UpdateUserExperience SOAP action. The test then fires both async calls back to back and waits for the GetOnLineUser completion. It checks that three requests were recorded in total: the DelOnlinGame call plus the two async ones. It also checks that one body contains the userNames value and another contains "alice|1".